The slot game's double-up, offered after a winning spin, has no test coverage, and the test scene has no double-up window or button to tap. Please cover it end to end. Open it from a real win. Check that the stake, x2 and x4 figures are shown, that a correct colour pick doubles the win and a correct suit pick quadruples it, and that a wrong pick loses everything and ends the round. From level 2, a loss should offer the second-chance sale and relabel Take as Exit. Taking the win must credit the player and update the last-win display. A loss must hide it.

Today the double-up only exists as a scene object that the game build never creates in tests. Its behaviour (DoubleUpManager picking a card, DoubleUpCard animating it, GameControlUI deciding when to show the button) is therefore untested. To drive it, the test scene needs a DoubleUp window under the camera. It needs the Winnings, TwoTimes and FourTimes labels, the six pick buttons, Take with its TakeLabel, the Lost/Won/Retry signs, a hidden SecondChance button, a card prefab, and a DoubleUpButton on GameControlUI that activates the window. The game scene build has to call that builder alongside the other prefab builders.

Getting there with a real win shows three problems. GameControlUI only shows the button when NextToken() equals SpinType.NORMAL. After some winning spins the next token is probably a value that sorts below NORMAL, so the button never appears. I'll widen the check to at most NORMAL rather than listing token values. DoubleUpCard stops and starts WaitTillEndOfFrame by passing a fresh enumerator. StopCoroutine with a new enumerator instance probably doesn't stop the one already running. Using the string form makes the stop actually stop it. Finally, the drawn card is added to the row without turning over, so I'll have getNewCardAndCheck play its flip animation.

Wins and card draws are random, so the test can't script an outcome. I'll add a helper that spins up to 30 times until the DoubleUpButton tap succeeds, then waits and asserts the Winnings label exists. The test runs up to 20 rounds, stopping early once it has seen a colour win, a suit win and a loss, and asserts at the end that it saw all three. In each round it picks Red, then Spade on the doubled stake. After each pick it waits for the draw, flip and count-up. It checks the pick against cardDrawn with the RED and SPADE masks. On a win it multiplies the stake by 2 or 4 and checks last_awarded_amount, Winnings and TwoTimes.

On a loss the edge cases matter most. last_awarded_amount must be 0 and the Lost sign must read "Lost". A further tap on Black must not start another pick. The player is level 2, so SecondChance must be present and TakeLabel must read "Exit". A won round ends by tapping Take.

After either ending, the window must close, and credits must equal the starting credits plus the stake, which is nothing on a loss. The LastWinLabel must show the taken stake after a win. After a loss its alpha must be 0, since a loss hides the last win. The test also asserts that no errors were logged.